The web services project no longer builds against the current workflow and interface libraries. Calls into the flow manager and the smart hand-over tree filling no longer match their signatures, and a type name is ambiguous. The services must compile again while keeping the existing web method names and behaviour, so that callers are unaffected.

The `GetAcceptorsByByActivityID` web method forwards to `FlowManage.GetAcceptorsByByActivityID`, but the flow manager now spells it `GetAcceptorsByActivityID`. I only fix the inner call. The web method's own name stays as it is, because SOAP clients call it by that name, and renaming it would break them for a typo. The hand-over code passes `doNotFilter` by `ref` to `SmartHandOver_FillHandOverTree`, but that parameter is now an `out`. The callee is then required to set it, and the local's initial `false` no longer matters to the call, although keeping it is harmless.

The `TreeNodeSerializable` name is probably ambiguous now between the imported namespaces. I add a using alias that pins it to `MelveTec.WorkFlowDotNet.Utility.TreeNodeSerializable`. That is narrower than fully qualifying every use or dropping a using directive that other types still need. A test should confirm that the project compiles, that the web method returns the same acceptors as the flow manager for an activity ID, and that the tree filling still honours the `doNotFilter` value the workflow reports.